In the method that writes a transformed copy of the image pose data to a new file, the local output object is named just `f`. That makes the method hard to follow. The "no file contents" error is also passed through `string.Format` with nothing to format. Clean both up for readability, with no change in behaviour.

The method builds a new GsVisionFile for pathToWriteTo. It shares the metadata by reference and fills ImagePoseData with transformationMatrix applied to each input pose, in the same order. It then checks FileContents for null and writes through JsonFileIO<ImagePoseFileContents>.WriteToFile. That local is called `f`, which says nothing once it is used several lines down next to `FileContents`, the source's own contents. I'm renaming it to `outputFile` at every use in the method so the source and destination are easy to tell apart. The error message is built by concatenation and then wrapped in string.Format with no arguments. That call does no formatting, and it would throw if FileID ever held a brace, so I'm assigning the concatenated string directly.

The null check on outputFile.FileContents runs after the loop has already used it. It is probably always non-null because the initializer creates it. I'm keeping its position and wording as they are so this stays a pure cleanup. Existing tests for this write path should still pass, and the message text should come out the same.